The last selected game is sometimes not restored when the product list finishes loading, and the maintenance timer can act on a different game than the one it checked for null, or crash. Selection changes made off the UI thread must reach the UI reliably.

The product list loads on a separate thread, and the comment there already says so. It then posts the selection through Dispatcher.CurrentDispatcher.BeginInvoke. On that thread, CurrentDispatcher makes a new dispatcher for the worker thread itself. Nothing runs that dispatcher's loop, so the action probably never executes and SelectedItem is never set. The fix is to post to System.Windows.Application.Current.Dispatcher, the UI thread's dispatcher. I keep BeginInvoke so the loader does not block. One thing still needs a look: whether Application.Current can be null during shutdown.

MaintenanceCheckTimer runs on a timer thread. It reads SelectedItem twice, once for the null check and again for the await. If the user switches games or the selection clears in between, it checks the wrong product or hits a null reference. I read SelectedItem once into a local and use only that. A test should confirm the saved LastSelectedGame ends up selected after loading, and that the timer handler tolerates SelectedItem changing mid-call.